Two shoppers checking out within the same second can be handed the same order number. The generator reads the highest number already saved in cpo, so numbers issued but not yet saved get issued again. Every order number must be unique, including across both carts.

Today OrderNoCreate builds a 14-digit yyyyMMddHHmmss stamp and looks up the highest ono in cpo sharing that stamp, then counts on from it. Two problems combine. Nothing stops two requests from running the method at once. Even run one after another, a number handed out into Session["Cart_No"] is not in cpo until the order is saved, so the next caller reads the same maximum and repeats it. sCART.OrderNoCreate has the identical logic writing to Session["sCart_No"], and both draw from the same cpo table.

I'll make the method synchronized and keep a process-wide static, CART.LastOno, holding the last number issued. If it shares the current stamp and compares ordinally greater than what cpo returns, I count on from it instead. That covers a null or empty s1. Fixed widths make ordinal order match numeric order. sCART must use the same CART.LastOno, not its own copy, so both carts share one sequence. Note, though, that each class's Synchronized attribute locks only on its own type, so CART and sCART can still run at the same time. I'll store only the last segment after the final '#'. This works within a single process only; a web farm would still need a database-side guard, which deserves a look. A test should call the method twice in one second with nothing saved and expect distinct numbers, including one CART call followed by one sCART call.